The constructor that builds the perk dictionary from the JSON hash uses generic local names such as `text`, `list` and `aJSValue`. Those names don't say what each value holds, which makes the loop hard to read and review. Rename the locals so each one describes its contents: the perk id, the perk's own hash, and its list of types. Behavior must not change.

The loop goes through every property name in `hash`. For each one it reads the perk's sub-hash and collects the optional "types" array into a string list. It also takes "short_left_panel_description" when present and falls back to "{0}" when it isn't. Then it adds a `PerkDefinition` built from the required "icon_id", "info", "description" and "value" fields. The logic is fine. The trouble is that `text`, `list` and `aJSValue` force the reader to work out that they are the perk id, the perk's types, and the perk's JSON node. I'll rename them to `perkId`, `types` and `perkHash`. These names match how the values are used, and they sit well next to the existing `shortDescription` and the comments.

This is a pure rename inside one method's scope, so nothing outside needs to change. I'll check that none of the new names clash with a field or parameter in the enclosing class. `types` is the one most likely to collide, so I'll look at it first. The iteration variable `item` is already clear enough and can stay as it is. A test should pin the current behavior: a perk with no types, one with no short description (expecting "{0}"), and one with both, each compared against the resulting dictionary entries.